Battle scoring and point effects for character cards no longer fire. GetCardScore and the point-effect code in the attack handling check for the Villain card type, so ordinary character cards get no rarity-based score and no point effect. They should score like other card types.

Right now GetCardScore gives the rarity-based score only when card.cardType is CardType.Villain. The attack path that calls FirePointEffect uses the same check. Elsewhere, BattleUIManager's formation checks are moving from CardType.Normal to CardType.Character, so the player's character cards are now tagged Character. Under the Villain check those cards fall through, and they probably score zero and show no point popup. I'll compare against CardType.Character in both places. I won't add Character next to Villain because every other call site treats Character as the single type for these cards. Whether any real cards still carry the Villain type needs checking before that branch is dropped entirely.

The rarity lookup is one-based per the comment, so behaviour for rarity 1 stays as it is. The effectMult of 3 and rarity × 2 scaling are unchanged. A test should check that a Character card of a given rarity scores above zero and that FirePointEffect runs when it lands an attack.